On a narrow chart area, the red warning box in the overlay shows its message on one unwrapped line. The box is capped to the area width, so the text runs past the box edge and gets cut off. The warning should wrap inside the box and stay fully readable.

Right now the warning drawing measures `aviso` with `MeasureString(aviso, fonte)` and no width limit, so it gets a single long line. It sets the box to that width plus 26 and then caps `w` at `area.Width - 20`. After that, `DrawString` draws at a bare point `x + 10, y + 5`. The cap shrinks the box but never makes the text wrap. On a narrow zone the string spills past the right edge of the box, and the height stays at one line.

My fix is to measure with a maximum width of `area.Width - 46` so the measured height covers the wrapped lines. That value is the cap minus the 26 of padding. Then I draw into a `RectangleF(x + 10, y + 5, w - 20, h)` so GDI+ wraps at the box width. I would rather do this than shorten or trim the text, because the warning has to stay complete. One edge case is a very small `area.Width`, where `area.Width - 46` can go to zero or below. That probably needs a look or a minimum value. A test should check that on a narrow area the wrapped text stays inside the box and none of it is lost.